The sheet-sorting routine in the 5G NR report code is hard to follow. Its three sorting passes use unrelated loop counter names (sCount, Light, Hooter), and its comments talk about alarms, lights, hooters and alarm ids like "A9"/"A10". None of that has anything to do with the band sheets the routine actually orders. Anyone maintaining the code has to guess what each pass sorts. The routine should read in terms of what it really handles: plain band sheets, AS_ sheets and HPUE_ sheets, each ordered by band number. Sorting behaviour must stay exactly as it is.

SortSheets makes three nested passes over workbook.Sheets, from index 1 while less than Count - 2. The first pass looks at sheets whose name has no underscore. The second looks at sheets containing "AS_" and the third at sheets containing "HPUE_". Within each group, sheets are ordered by parsing everything after the first character with int.Parse. The outer counters are named sCount, Light and Hooter. The comments describe alarm ids in 1-9, 10-99, 100-999 ranges and use "A9"/"A10" as the example. This vocabulary is unrelated to band sheets like n1 or n77, so the comments mislead rather than explain. The same cleanup is going on elsewhere: idx and cType become bandType, a parameter idx becomes scsIdx, and antOld becomes hpueOld where the list is the HPUE list.

I'll give all three outer counters one neutral name, start, since each is only the lower bound for the inner j loop. Scoping per for-statement lets the name repeat. I'll rewrite each comment to say which band sheets the pass orders. I'll keep the existing explanation of integer comparison, recast with "n9" before "n10". I'll also keep the warning that int.Parse throws unless the text after the first character is an integer. That constraint still holds for every matching sheet in range. I won't touch the loop bounds, the IndexOf conditions or the Parse logic, even where they look questionable, because this is a readability change and altering order or ranges would mix in a behavioural change.

Renaming locals and comments shouldn't alter compiled behaviour. The useful check is that a workbook with sheets such as n9, n10, AS_n77 and HPUE_n41 comes out in the same order as before. A workbook with a non-numeric suffix in range should still fail as before, rather than being silently reordered.